When a batch includes a package that forces a reboot, the updates that really ran before that reboot are not always reported as installed. Hidden updates that precede the reboot package can end up marked as waiting for the reboot. The BIOS update does not reliably stay ahead of the reboot package. A continue-after-reboot entry can be left in the Run key even when nothing follows the reboot package. Installed updates should report success, only the ones after the reboot should wait, and no restart hook should appear when there is nothing left. A regression test covering all of this is needed.

In the install process, SaveStatus walks InstallUpdates from index totalInstall to the end and marks each entry INSTALL_AFTER_REBOOT. The decision to save state and write the Run key before a forced-reboot or shutdown installer also hangs on totalInstall < InstallUpdates.Count. totalInstall is a running count, probably of counted or visible installs, not a list position. So when hidden updates sit before the reboot package, the counter lags behind the real position. Updates that already ran get re-marked as after-reboot, and "more updates follow" can look true when the reboot package is actually last.

The fix in the engine is to use the loop position instead. Save starts at i + 1, the update after the rebooting one, and the guard becomes i + 1 < Count. The ordering step that rotates the list when bios == 0 should also require reboot == 0, so the BIOS update keeps its place relative to the reboot package. I could try to make totalInstall count hidden updates as well, but that count feeds other reporting, so keying off the index is the narrower change. In the SDK, CheckRebootStatus has to clear isInstallAfterReboot at its start. Otherwise one earlier batch with a deferred update makes every later SetLastNumberOfUpdatesInstalled call add to the stored count instead of replacing it. The comments that say the flag is never reset need to change to match.

For the test I need several packages with small differences, and writing fixture XML for each is noisy. A helper that copies b_driver under a new id reuses a known-good package. It swaps the id into the installer and the descriptor, replaces the descriptor CRC "0F1845F8" with the CRC of the new installer, and strips the a_viewer coreq so each clone stands alone. It then applies the remaining edits as plain find/replace pairs.

The first scenario uses five clones. bios has BIOS severity and Highest priority. h1 and h2 are hidden. r1 has RebootForced and Middle priority. z_after has Low priority. I install everything found except a_viewer and b_driver. The test pins bios, h1, h2 and r1 as INSTALL_SUCCESSFUL and z_after alone as INSTALL_AFTER_REBOOT. With the old index start, h1 or h2 would probably be swept into the deferred set.

The second scenario checks the other edge. I first delete the Run key so nothing carries over from the first install, then add hidden h3 and forced-reboot r2 and install just those two. Both should succeed. The Run key should have no ContinueAfterReboot value, because r2 is last and nothing is left for after the restart. Under the old totalInstall comparison, the hidden update probably left the counter short, so the hook would be written wrongly.

I am not asserting the exact install order beyond these statuses. The effect of the BIOS ordering shows up only through bios finishing successfully alongside the reboot package, which keeps the test from depending on sort details I have not pinned down. The registry handle leak fixes nearby in the environment code help the Run key checks stay reliable, but they need no test of their own here.